Several classes hand plain .NET objects to Vulcan routines by writing `(__Usual)(object)x`: a null fourth argument to `SQLQuery`, or a window, query or byte array passed to `Empty` or `AAdd`. In C# that form probably unboxes rather than wraps. It fails at runtime for anything that is not already a boxed usual, so loading and saving preferences and the busy cursor can throw before they do any work. These spots should wrap the value into a usual properly. Preferences must then load and save, the busy cursor must work, and the new database-backed tests must be able to run.

Today the preferences class builds each `SQLQuery` for the SELECT, UPDATE and INSERT on `preferences` with `(__Usual)(object)null` as the fourth argument. `SetBusyIndicator` and `EndBusyIndicator` check `oShellWindow` with `Functions.Empty((__Usual)(object)this.oShellWindow)`. I think the cause is in C# itself. It does not let a user-defined conversion start from `object`, so a cast from `object` to the `__Usual` struct is probably compiled as an unboxing conversion. That works only when the object really is a boxed `__Usual`. A null reference or a real window object then throws before `SQLQuery` or `Empty` ever sees the value.

The fix I want is to construct the usual explicitly: `new __Usual((object)null)` for the query argument and `new __Usual(this.oShellWindow)` for the emptiness checks. I keep the `(object)` cast on null so the call clearly picks the object overload. The other choice in reach is to drop the argument or pass `default(__Usual)`. But a NIL-valued usual and a usual holding a null object may not be treated the same by `SQLQuery`, so that still needs a look. Wrapping keeps what the code meant to say. The same pattern appears elsewhere and needs the same treatment: report upload and delete, `AAdd` of byte buffers, `Empty` on a query, on `x`, and on the field data manager. I also still need to search the rest of the solution for stray `(__Usual)(object)` casts.

One edge case is `oShellWindow` being null: `Empty` on a wrapped null should return true, so the cursor calls are skipped rather than crashing. A test should load preferences through a real connection without an exception. It should save a new key through the INSERT path and an existing key through the UPDATE path, and find both values in the in-memory list and in the table afterwards.